When a stream session connects or reconnects, replies on the stream can go out through the wrong connection. The code that answers incoming packets (the reply "hello", or the re-sync request after a bad frame) sends through whatever connection the transport currently holds, not the one that delivered the packet. Chat and input can also be routed to a connection that has not finished starting. Also, the reply "hello" goes out only after the local chat-ready notification, so the peer can see chat before the handshake. Both sides should complete the handshake reliably before chat flows.

Right now the run loop assigns the shared `_client` field the moment it constructs a new `SignalRClient`, before `StartAsync` has run. Every send goes through one helper that reads `_client`: the initial hello, the reply hello in `ReceiveAsync`, the re-sync hello after an `InvalidDataException` from `_canvas.Apply`, and the public `SendChatAsync` and `SendInputAsync`. So a receive callback has no tie to the connection that produced its batch. During a reconnect, a late batch from the old client answers on whichever client the field points to, and callers of the public methods can reach a client that is not started yet.

The fix is to pass the client into the send helper and keep the public methods reading `_client`. For the receive path I want the callback to close over the very client it belongs to. The lambda is built before the constructor returns, so I declare a nullable local first and capture it, `batch => ReceiveAsync(client!, batch, ct)`. By the time a batch arrives the local is assigned. `ReceiveAsync` takes that client as a parameter and uses it for both hello replies. I assign `_client` only after `StartAsync` completes, inline with the first hello send, so outside callers only ever see a started connection. The `await using` over the construction still disposes the client when the iteration ends.

I also move the reply send ahead of `ChatReady?.Invoke()`. Today a handler that sends chat right away can put a message on the wire before our answering hello, and if a handler throws, the hello never goes out. Setting `_greeted` and replying first means the peer finishes its handshake no matter what subscribers do. `_encoder.ForceKeyframe = true` stays first in that branch.

Edge cases. `_greeted` is reset per connection attempt, so each reconnect still replies once. The `refused` flag still limits the re-sync hello to one per batch, and that hello now goes back to the sender. Until the first successful start, `_client` stays null, so chat or input gives the "Lo stream non è ancora connesso." error. Across a reconnect, though, `_client` keeps pointing at the previous client until the new one starts. Public sends in that window still reach the old client. I should check whether that is acceptable, or whether disposal makes those sends fail clearly.

A test should run a real host/guest pair through the relay. It should check that the guest receives the first frame byte for byte, then a later delta. Both sides must raise `ChatReady`, and chat text must arrive in both directions. Input from the guest must reach the host's `Inject`. That pins down the handshake order and the per-client reply routing end to end.